The title-screen debug initializer on DebugHandler is misspelled "IntiTitleDebug", next to the correctly spelled InitGameDebug. The typo makes the method hard to find and easy to mistype. The name should read correctly and match its sibling, with behaviour unchanged.

DebugHandler has two setup entry points, and they are the only places that assign MainFlowComponent. IntiTitleDebug hides DebugButtons and fetches the MainFlow component, and InitGameDebug is its game-side counterpart. The first name is a transposition typo. Anyone searching for "Init" misses it, and the class summary repeats the misspelling. I am renaming the method to InitTitleDebug rather than adding a correctly named wrapper, because an alias would leave two names for the same thing. The body stays exactly as it is.

Every caller has to change at the same time. MainFlow calls DebugHandlerComponent.IntiTitleDebug() after InitGenWin(), so that call must use the new name. I still need to search the rest of the project for the old name, including in string form. I also need to check scene or prefab assets, such as UnityEvent or SendMessage bindings, because those would not fail to compile and would break silently. The doc comment should use the new name too. No behaviour changes. A compile plus reaching the title screen, with debug buttons hidden and MainFlowComponent set, is enough to confirm the rename.